The loop in HKJingJiChangDataManager that loads arena reward rows calls each row `_vipModel`, but the rows are JingJiChangRewardModel entries with nothing to do with VIP data. The misleading name makes the loader harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

The loader walks `table.Datas` by index and takes each JingJiChangRewardModel. It skips null entries and adds the row to `Datas` keyed by `id` only when that key is not already present, so on a duplicate id the first row wins. The local is called `_vipModel`, probably a leftover from a similar VIP loader. Anyone reading it could think VIP rows are being loaded here. I'm renaming it to `_rewardModel` to match its type.

This is a pure rename of a method-local variable, so nothing outside the loop changes. The null check, the ContainsKey guard, the first-wins rule and its comment all stay as they are. No test needs to change. If one already covers this loader, it should keep passing and should still show that null rows are skipped and the first row for a duplicate id is the one kept.